Some small spots in the comms code are noisier than they need to be. One cast is redundant, and some local variables are assigned only to be returned on the next line. Tidy these so the code reads more directly, without changing any values or results.

In this class, TERMINATELENGTH is set from CharacterTerminate.Length with an explicit (int) cast. Length on a byte array is already an int, so the cast adds nothing. EncodeTo64 stores the base64 result in returnValue and returns it straight away. The local does not help with debugging or readability, so I'll return the ToBase64String call directly. In the Utils code, CSPK is overwritten with the base64 of the encrypted key and then returned. Returning the expression directly also avoids reusing an input variable to hold the output.

All of this is behaviour-neutral. The constant's value and the encoded strings stay the same, and the ASCII encoding path is unchanged. Other files in this cleanup probably hold similar leftovers, and I'll check them one by one. A test would only need to confirm that EncodeTo64 gives the same base64 for a known ASCII string and that TERMINATELENGTH still matches the terminator's byte count.